The Elsami–Fellenius CPT module does not build. Its unit-system check compares MyI.UnitSystem against a bare enumUnitSystem.SI, and the compiler cannot resolve that name from this module. The build needs to succeed, and the SI versus non-SI conversion of fs and qe must keep working exactly as it does now.

In the Elsami–Fellenius routine I work on local copies of fs and qe, TempFs and Tempqe, so the caller's ByRef qe is never touched. When MyI.UnitSystem is not SI, both copies are scaled by the ratio of ModMain.UnitConvert(MyI.UnitSystem - 1).SectionModulus to ModMain.UnitConvert(1).SectionModulus. qe also gets an extra 0.001 factor. The trouble is the unqualified enumUnitSystem.SI: the enum lives inside UnitConversions.UnitConversion, and this module does not import that scope, so the name does not resolve.

I will fully qualify the reference at this one spot. Adding a module-level Imports would also work, but it could bring in other names that collide with members of ModMain. The companion fix to the FHWA_Rock_ae call in PileCapacityMethods takes the same explicit route. Other unqualified uses of the enum in this file still need a check. A test should confirm that SI input leaves fs and qe unscaled, that non-SI input applies the same ratio as before, and that qe still carries the 0.001 factor.